The VoigtianSize profile class no longer builds against the current profile base class, the error pool and the math helpers it calls. Its overridden property tables, its size getters, its default values, its error reporting and several named arguments all use forms that the surrounding code no longer accepts. It also pulls in namespaces it never uses. I want the class to compile again and to behave as before: same defaults for Tau and Width, Direction still limited to three components, the same error code for a repeated SH parameters object, and the same spherical-harmonic and preferred-direction results.

VoigtianSize overrides ParameterMin, ParameterMax, PropertyDefault, PropertyMin and PropertyPossibilities with tuple types that carry element names such as Encode, Value and Adimensional. GetSize and GetApparentSize return (double mean, double esd). The sibling size-distribution profile is moving its GetSize and GetApparentSize to plain (double, double), and the new Phase class declares PropertyDefault as (int, object)[]. So the base members and the size interface are probably unnamed now. C# rejects an override or interface implementation whose tuple element names differ from the declaration, so I drop the names from the override signatures. The private static backing fields can keep their names because they convert implicitly. I still need to check that nothing reads these results through .mean or .esd.

The defaults use Math.Node.v1 and Math.Node.v8 for Tau and Width. Those members probably no longer exist. Phase already uses plain doubles such as (0, 1.0) for defaults, so I write 1d and 8d. The value stays the same. What I have to confirm is that the default-to-property path turns a double into a decimal Node the same way it did for those constants. Otherwise ScaleNode-style access on Tau or Width would change.

PropertyPossibilities builds its Direction entry through a DirectionLength(0, directionLength) helper that is gone. The Direction default already uses encode 2 for the int[] value, so I write the tuple directly as (2, directionLength). That keeps the length-3 limit on the same encoding. I could reintroduce the helper instead, but a literal tuple matches every other entry in the table and avoids a single-use method.

Error reporting for a second SH parameters object calls ErrorsWrite with three arguments. The other profile file in this change calls ErrorsWrite(line, 1160, ObjectClass, "") for the same case, so the three-argument overload has probably been removed. I pass an empty message and keep code 1160 so the reported error stays the same. Two named arguments also no longer match their targets. CalculeSH takes its zero angle under alpha rather than phi0, and VolumeWeightedLength takes tau rather than n. The values, 0d and 1, stay as they are. Renaming the argument is better than making it positional, because in both calls a positional argument follows the named one. That is only legal while the name sits in the right slot, and the name also documents what the constant means.

In the MarchDollase and Ellipsoidal branch, the code reads axis.theta from CalculeSphericalAngles and immediately takes Math.Acos of it. So the value has always been a cosine. The returned tuple probably names that element cosTheta now, and I read it by that name. The arithmetic does not change. This is the spot I want to check most carefully, because a wrong element here would silently change the preferred direction instead of failing to build. I also remove the usings that nothing here references: Matrix, Complex, the dependency-injection statics, Unit, the Language alias, Erros, File, Helper, Reader.Text and the node exceptions namespace.

For tests, I want to pin a few things. A default VoigtianSize should have Tau 1 and Width 8. A Direction with three components should be accepted and a longer one rejected. A duplicate SH parameters field should log error 1160. For a known reflection, the SH coefficient and the MarchDollase direction components should match the values the class produced before.